The save form currently lets a record go through without an intermediary institution (aracı kurum) being chosen. The other required choices, such as currency, are already enforced with a warning. Users should get a clear warning and be stopped when no intermediary institution is selected, so incomplete records are not saved.

The save handler validates the form through a chain of if/else-if checks. Each failed check shows a Turkish warning in a MessageBox with the Exclamation icon. The chain checks that a currency is chosen ("Para birimini seçmelisiniz.") and that the text fields are filled in, such as txtAdi, txtSehir, txtPasaportNumarasi and txtBankaAdi. Nothing looks at drpAraciKurumlar, so when its SelectedIndex is -1 the record probably goes on to be saved with no intermediary institution.

I am adding one more else-if branch right after the currency check. It fires when drpAraciKurumlar.SelectedIndex == -1 and shows "Aracı kurum bilgisini seçmelisiniz." in the same style. I am not folding it into the big "fill all fields" condition. Like the currency dropdown, it deserves its own specific message, and placing it before the text-field check keeps the dropdown checks grouped together. Because the chain is else-if, only the first failing check is reported.

A test should leave the dropdown unselected with every other field valid, and expect this warning with no save. It should also check that selecting an entry lets the flow reach the later checks.